The menu helper controls move their items out of MainMenuCtrl into a grid context menu, a main menu drop-down or a document menu. Each loop only works because adding an item to another strip silently takes it out of MainMenuCtrl. The move should be explicit, so every item still arrives once, in its original order.

Today every property setter and builder in these menu classes loops a fixed number of times and adds MainMenuCtrl.Items(0) to the target collection. The Count or Items.Count - 1 bound is read once. The loop only moves each item exactly once because the strip's Add drops the item from its previous owner's collection, so index 0 moves on to the next item. The comments state this outright. If that side effect were absent or behaved differently, index 0 would keep naming the same item, and the loop would add it repeatedly and never reach the rest. I want each pass to take the item at index 0, call RemoveAt(0) on MainMenuCtrl.Items, and then add that item to the target. That is one line per pass, and the loop shapes stay as they are.

The same pattern appears in InventoryGoodMenus, KallaMenus, PersonAccountMenus, UpAccountAccountMenus and the Doc menu classes, so I change all of them together. An empty MainMenuCtrl still runs zero passes, and whichever target is filled first still takes every item. The comments that say Add does the removal probably need rewording. A test should set Grid, then MainMenu, and check that the context menu holds every item in its original order, MainMenuCtrl is empty, and the second target gets nothing.